The eArchive services still import namespaces under Lorvomex.PL.Common.eArchive. The shared eArchive library (its API interfaces and tools and its DTO, FA2 and FA3 types) now lives under Symfonia.PL.Common.eArchive, so these references no longer line up with it. The services should build against the library's current namespaces and behave exactly as before.

This service in PrilaDex.Handel.ApplicationLayer.Services.EArchive pulls its eArchive API interfaces, common DTOs and the FA3 DTO types from Lorvomex.PL.Common.eArchive. The library now exposes the same types under a Symfonia.PL.Common.eArchive root, so the old usings no longer match the referenced package. Type names and sub-namespaces (API.Interfaces, DTO, DTO.FA3) stay the same. Only the root prefix moves, so I will rewrite the prefix and leave the rest alone. A type-forwarding shim or global aliases would hide the rename rather than reflect it.

The same rename has to go through every file in this folder that touches the library. That covers using aliases such as FA3 and TStatusPodatnikaV3, fully qualified references like the KSeFInvoiceState mapper target and the KSeFSendingHistoryType and Kind arguments, and the Enums.FA3 and DTO.FA2 namespaces. The odd PrilaDex.HandelBusinessLayer.Enums using is unrelated, and I leave it as it is. The main check is that the solution compiles with no leftover Lorvomex references. Existing tests should then pass without changes.